The report code in Selsarix still depends on the old MigraDoc library. The project is moving its PDF generation to MigraDocCore, and every PDF section needs to build against that library. That includes the AU government pensions table, which must keep rendering the same way.

Right now AUGovPensions pulls in MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. When it builds the pensions table it also names MigraDoc.DocumentObjectModel.Tables.Row in full for the header row. Once the old package reference is replaced by MigraDocCore, those namespaces stop resolving and this class fails to compile. The sibling report classes have the same problem and are moving the same way.

I'm doing a straight namespace rename and nothing more. I'll swap the two using directives and the fully qualified Row type to their MigraDocCore equivalents. I'm leaving the fully qualified form in place rather than tidying it into the short Row name. A plain Row could probably clash with another Row type somewhere in the project, and keeping the edit mechanical keeps the risk low. I'm assuming the MigraDocCore API matches for AddRow, HeadingFormat and ParagraphAlignment, as the other files suggest. Any member that differs will show up as a build error. A test should render this section to PDF and check that the header row still repeats across page breaks.